The luck machine (gacha) and the shop's purchase-failure handling have no tests. Nothing checks that opening the luck scene asks for basic info and the coupon list, that a tab lists its prizes and price, or that a gold draw records the prize and lowers the shown gold. The rule on deducting the price is also unchecked: gold drops at once unless a coupon paid, and a cash draw waits for the server. The same goes for the popups opened by shop error codes. Those outcomes should be pinned down so later changes to these flows don't quietly break them.

The shop test fixture builds a scene with the scene manager, the loading-circle camera and UserData, then clears the network and send-packet lists. Helpers exist for the level-up shop grid, and there are `Answered` and `Until` for driving replies. Nothing builds the luck scene, and no test can hand the game a raw server reply the way the network layer does. The luck flow and the "prod_pruchase_fail" error path are therefore unexercised.

I'll add a `LuckScene` builder that creates only what the luck scripts reach for. That covers LuckData with its LuckDataSetting and LuckItemInfoData, the user-data panel labels, the coupon panel, the six draw buttons, the ball, the machine's BallCtrlBox with an Animation, and CreateLuckBall with its eight balls. I disable LuckDataSetting because its Start sets up tab art, which these tests don't need. The coupon buttons start inactive and the cash and gold buttons active. The luck code probably plays sounds through the LoopSoundManager's SoundScript. So in `Scene` I fill every public GameObject-typed field of SoundScript with an AudioSource child, found by reflection. That way new public sound fields don't need the fixture edited, which naming each field by hand would.

For replies I add `Feed`, which appends a reply string to NetworkManager's packet list and runs one frame so the normal dispatch handles it. I also add `Reply`, which reads a stored reply JSON by request id from the stubs' replies folder under the game root. Feeding a stored reply directly lets me set up SharedObject2 state first and test one handler in isolation, without a whole request round trip.

The first test runs the whole path. The first frame lets InitCreateBall.Start send basic_info and gacha_coupon_list, after which the coupon quantity should be "0". Clicking the wear tab should fill m_LuckItemList, with the first item "301" and a gacha price of "300". Clicking Once_Gold should then set the tap number to "C1", record a prize quantity of "5", raise m_LuckPlayFlage and leave the scene manager's CharacterInfoEx gold at "700".

The theory pins the deduction rule with g_CurrGoldValue at "1000" and the price at "300". A gold draw without a coupon shows "700". A gold draw paid by coupon shows "1,000", which also pins the thousands formatting. A cash draw (currency "0") also shows "1,000", because it waits for the server. In every case g_GachaCuponUse must be false afterwards, so the coupon flag cannot carry over to the next draw, and the reply must count as answered.

The error-code test builds the exchange popup's question label and the inventory-full text label, then hides the exchange camera. "not_enough_gold" must make the question visible with popup type "Gold". "not_enough_cash" must switch to "Cash" with different question text. "no_more_extend_inventory" must put the server's message into the full-inventory label. "not_enough_inventory_field1" must queue an inventory_info request carrying the failed field "E". Only the test file changes. Whether the stored gacha_exec reply and the stubbed luck replies carry the values these assertions expect still needs a look against the stubs.